Setting an output trigger whose volume threshold is above 65535 fails. The threshold is read back from the logger as four bytes, but the set command sends only two, and converting a larger value throws an overflow exception. Users need to set thresholds such as 70000 and have the full 32-bit value reach the logger in the same layout it is read back in.

Right now CmdOutputTrigger's SetCommand writes the alarm and CVR bytes and then passes m_untVolumeThreshold through Convert.ToUInt16 before handing it to UIntToByte. Any threshold above 65535 throws OverflowException. Even in range, only two bytes go out, while the receive path reads four with BitConverter.ToUInt32. Clamping or masking to 16 bits would silently corrupt the value. I'll send all four bytes with ULongToByte, low half first, which should mirror the little-endian read. I'll also reword the comment in the read path, which currently says SetCommand sends only two bytes. The frame grows by two bytes, so the four reserved bytes after the threshold shift. I still need to check that nothing else assumes the old payload length.

The test should set a value that cannot fit in 16 bits. I'll use 70000, which is 0x00011170, with Init(2, 1), and pin down the exact request frame. That means the threshold bytes 0x70, 0x11, 0x01, 0x00 in that order, then the four zero reserved bytes, the checksum and the end marker. It should also assert SER_GOOD_REPLY, so the test shows the send no longer throws and the full value goes out in the expected byte order.